The console host that drives the game from typed commands is being put under automated tests. Each test calls the host's start routine, then plays by the same commands a player would type. For that to work, starting has to leave the game settled past the preloader, so tests are not fragile about a missing frame. The scene dump should also print every image line in one fixed shape, whether or not the image has a material. Beyond that, the host's helper code is wordier than it needs to be and should read more compactly.

Right now `Start` hooks `SceneManager.sceneLoaded` to `Build`, wires `Application.quitting` to set `quit`, loads "Preloader" and then advances the frame loop once with `Frames.Run()`. `Build` creates an inactive root, adds a `Preloader` for that scene, and activates it. One frame only gets the preloader into the scene. Whatever the preloader then does, which probably includes asking for the main menu, has had no further frame to run in or to take effect. A caller that starts the host and inspects the game straight away is looking at an in-between state.

That matters now because tests call `Host.Start()` directly and then send commands through `Host.Command`. They expect to reach "MainMenu" with PlayerPrefs already reset and sign-in logged. I want `Start` to hand back a game that has moved past the preloader's first step. So I add a second `Frames.Run()` right after the first. I could instead make every test wait longer, or loop until the active scene changes. The first spreads a hidden rule across every caller. The second ties `Start` to the menu scene name. A fixed extra frame keeps `Start` generic. The edge case I still need to check is whether the preloader really asks for its load on the first frame. If it waits longer, one more frame will not be enough, and the tests' short wait after `Start` would be covering for it.

The scene dump in `Show` prints an image's material only when `image.material` is not null. Lines for the same kind of component then come out in two shapes, which is awkward for anyone matching the output. I will print the material every time, using the shader name, or "none" when `image.material` is null. The colour and fill parts stay as they are.

The rest is a tidy-up with no change in behaviour. Single-statement bodies in `Click`, `Show`, `Build`, `Make`, `Set` and the main read loop lose their braces. `Find` and `Label` become expression-bodied. `Part` takes x, y, width and height as floats instead of two `Vector3`s, because every call passes z of 0 for position and 1 for scale. It builds the vectors itself. That makes the arm and body calls in the fighter builder shorter and harder to get wrong. I need to make sure both call sites switch to the new argument order: position x, y, then width, height. The arm keeps its 90-degree turn and `lowerCollision = false` after the call. I also need to check whether `Part` is called anywhere else that would need the same switch.

I should not change `Click`'s logic while removing braces. The walk up the parents still nulls the button when any `CanvasGroup` on the way is not interactable. The `else` still reports that the target does not take clicks. I need to watch for an `if` that quietly takes in a following statement once its braces are gone. The `if`/`else if` chain in `Build` is where that is most likely, so I will check it line by line.

The tests should pin down that after `Start` plus a short wait, the active scene is "MainMenu" and the preloader's side effects have happened. That means saved PlayerPrefs reset, the language loaded, and sign-in logged. They should also drive clicks through the command path, so a broken `Click` shows up. The run loop itself still reads lines until `quit` or end of input, the same as before.